The parameterless outline helpers for heroes, FG objects and monsters each hide their default outline width as a bare number inside the method body. That makes the defaults hard to find and tune. I want each default kept in one clearly named place, with the current look unchanged.

Right now `SetHeroOutLine(GameObject)` declares a local `outLine = 0.01f` and forwards it to the two-argument overload. `SetFGOutline(GameObject)` and `SetMonsterOutline(GameObject)` do the same with `0.03f` each. The values are fine. The problem is that they are anonymous locals, so anyone tuning outlines has to dig through method bodies. I'll give UFactory three named constants, `OUTLINE_SIZE_HERO`, `OUTLINE_SIZE_FG` and `OUTLINE_SIZE_MONSTER`, and have each overload pass its own constant. FG and monster get separate constants even though both are 0.03f, because they are independent tuning knobs and should be able to diverge later.

I could fold each pair into one method with an optional float parameter. I'll keep the existing overload pairs instead, so the public call shapes stay exactly as they are. The key requirement is that the constants hold exactly 0.01f, 0.03f and 0.03f, so rendering does not change. Other places that pass these same literals straight to the sized overloads probably deserve a look too. A test should check that each parameterless call applies the same width as calling the sized overload with the old value.